Picking a truck on the vehicle selection screen does nothing today: Select does not lead to level selection and Back does not return to the menu. On level selection every level is tappable and none starts gameplay. Select should advance to level selection and Back should return to the menu. Level selection should offer only the levels unlocked so far, and tapping one should start that level.

Right now the scene setup creates ten LevelN buttons under LevelSelection, but nothing listens to them. The truck selection script has no reference to the scene manager, so even after the truck checks pass it cannot move the player on. I'm adding a small level selection component to the LevelSelection object. It gets the scene manager, the click sound object, and the ten DialogButtons in order, so a button's index maps to its level number. I'm also handing the scene manager to the car selection script. Wiring this in scene construction, not with runtime lookups, fits how the existing objects are built.

Edge cases. A first run has no "UnlockedLevel" key, so level 1 must be unlocked by default. Buttons above the unlocked count must not respond. The stored key needs to be lowercase "level", so the HUD lookup has to be fixed to read that key. Tests should check three things: a locked Level2 tap changes nothing, an unlocked one sets "level" to 2 and starts gameplay, and the HUD strip shows sprite l2.